When a player picks a new language in the language panel (opened from the options popup on the main page) and confirms, the main page and its footer keep their old labels. Everything already on screen should re-label in the new language straight away, without having to leave and come back.

When `LocalizationManager` sets a language, it saves the id to PlayerPrefs and calls `RefreshLocalizedTexts`. That call probably reaches only the texts it tracks itself. Screens that fill their labels in code, like the main page's connect button label or the footer's shop button, are never told that the language changed, so they keep the old strings. Rather than giving `LocalizationManager` a list of every screen, I'll have it broadcast `OnChangeLanguage` down the `UIManager` hierarchy once the refresh is done. I'll use `DontRequireReceiver` so objects with no handler are simply skipped, and I'll guard against `UIManager.Instance` being null so that language changes made before the UI exists still work. I still need to check that the main page and footer components actually handle `OnChangeLanguage`, and that the footer sits under the `UIManager` hierarchy so the broadcast reaches it.

The test should go through the real flow: log in, press options, press language, click the "es" item, and confirm. Then it checks that both `tfConnectBtnLabel` and the footer's shop `tfValue` show the "[es]" strings. Checking both places shows that the main page and the footer each get the message.